The integration test method names carry prefixes like Job20_ and Job21_ that refer to some numbering scheme outside the code. The prefixes say nothing about behaviour, they clutter test runner output, and they leave readers wondering what the numbers mean. The names should describe only what each test checks. This should hold across the notification tests and the other test classes, so the suite reads the same everywhere and the names stay meaningful if that numbering goes away.

In NotificationTests, four [Fact] methods start with a job number: Job20_TestSendAndDeploymentOutcomesReachSubscribedChannelsOnly, Job20_RejectedAndCancelledRunsNotifyTheirEnding, Job20_EmailAndInboxChannelsDeliverAndReturnReceipts and Job21_MonitorRecordsProbesAndNotifiesOnChange. The part after the underscore already says what each test checks, so I remove the prefix and keep the rest unchanged. The bodies, fixtures and the helpers Test, Pipeline, Listener, SmtpSink and Stub stay exactly as they are. This is a rename only.

I could regroup the tests by feature, for example with traits or nested classes, instead of relying on the prefix. But the classes are already split by area (notifications, triggers, runners, stores and so on), so the number adds nothing. The same rename has to happen in the other test classes, such as DeploymentTests, ManagementTests, TriggerTests, ArtifactTests, StoreTests, RunnerTests and BundleTests, so no Job prefix is left anywhere. One case needs a look. ManagementTests has Job9_DashboardSummaryCounts and DeploymentTests has Job9_ManualDeploy…, so the number was shared, but the stripped names are still different. Within each class the new names must not collide, and the class names keep each test's fully qualified name unique. Any CI filters or scripts that select tests by the Job prefix probably need updating, so I should search for them. No new test is needed. Once renamed, the suite should simply run the same set of tests under the new names.